The program works out the user's access level from the attached dongle profiles, but which profile maps to which level, and what counts as "none" or "error", is not decided where this check runs. The caller should state that mapping itself, so the result is clear and easy to change.

Right now this code registers the two access providers and then calls AccessManager.GetAccessLevel() with no arguments. Which profile names give which AccessLevel, and what comes back when nothing matches or a lookup fails, is probably decided inside AccessManager. I want the caller to pass that in: "Develop" gives Developer, "Produkt" and "CmProd" both give Factory, and "Service" gives Professional. I also pass AccessLowest as the no-match result and AccessError as the failure result. This keeps the existing comment true, since both values still count as no dongle and lead to the catch that returns false. I prefer this to editing a table hidden in the manager because it puts the mapping at the one place that acts on it.

The keys have to match the provider names exactly, including the "Produkt" spelling. The default Dictionary comparer is case-sensitive, so a differently cased name would fall through to AccessLowest. I still need to check that AccessManager offers an overload taking these three arguments, and whether other callers of the parameterless form should move too. A test should check that each name gives its level, that an unknown name gives AccessLowest, and that a failing provider gives AccessError.